Generating the SQLite schema for a record class that has a nullable byte or nullable bool field fails with an "Unhandled type" error during .sqlite creation. Such columns should become the same small integer column as their non-nullable forms, and be nullable by default like the other nullable numeric types. Separately, updating a record should reliably clear that table's cache entry.

Today the column-type mapping in the .sqlite creation code treats byte and bool as SMALLINT. But byte? and bool? match none of the branches, so they fall through to the final else that throws the ApplicationException about an unhandled type. I'll widen that branch so byte? and bool? also map to SMALLINT. I'm not unwrapping with Nullable.GetUnderlyingType, because the surrounding code spells out each nullable type explicitly. Further down, the nullability check decides between appending ",\n" straight away and presumably a NOT NULL path in the else branch that isn't shown. That check already lists short?, int?, long?, decimal?, double?, float? and DateTime?, so I'll add byte? and bool? there too. Without that, those columns would come out non-nullable unless att.Nullable is set.

In UpdateRecord, ClearCache is called with record.GetTableName() as-is. The cache is probably keyed by upper-cased table names elsewhere, so a mixed-case name misses and stale entries survive. Upper-casing the name there fixes that, though I should check how other ClearCache callers and the cache-population path case their keys. Tests should create a table with byte? and bool? properties and assert SMALLINT nullable columns. They should also check that an update followed by a read sees fresh data.